Several element names in the report XML format are meaningless short strings. Value range lists, field and picture references, default values, area pair property blocks and generic properties are all written under names nobody can read, so saved reports are hard to inspect or diff. These elements should carry descriptive names in the files we write and read. Looking up an unknown element name also currently yields nothing, and code that dispatches on the result has to guard against that. An unrecognised element name should instead resolve to a tag that the parsers already skip.

In XMLTag, the element name written to the file is simply the constant's name(). That is why constants such as eqp, erm, esr, esw, etq and etr put those same short strings into saved reports. getValueOf looks the name up in byName and returns null when the name is missing or when the argument is null. The class comment and the tests both describe that null as the unknown case, which the handler skips.

The renames are AreaPairProperties, DefaultValue, property, Reference, ValueRange and ValueRangeList. Each keeps its ordinal (3, 8, 14, 16, 23, 24) and its group flag, and keeps its slot in allValues. Holding the ordinals matters because many parsers build int arrays indexed by XMLTag ordinal, for example XmlTagMap, TagOrdinals and XmlTagOrdinalMap. The pattern there is a try/catch around each slot assignment. Those arrays and the switches over them keep working as long as only the identifier changes. So I rename in place instead of adding new constants or aliases next to the old ones.

For unknown names I return etv instead of null. The dispatch code does things like map[tag.ordinal()] and tag.isGroupTag(), and a null there fails rather than falling through. etv already has a slot in every ordinal map that is sized by values().Length, and I expect that slot to stay at its default, so the parsers treat it as nothing to handle. I still need to check that no map actually assigns etv's ordinal. I also need to look for callers that test the lookup result against null, probably in the handler. Those checks will now never fire, so any skip logic there has to recognise etv instead. A null name now takes the same path as any other unknown name.

Every reference to the old constants has to follow. That includes the Reference checks in the field and picture parsers, the picture writer, ValueRangeList and ValueRange in the value range writer, DefaultValue in parseEndElement, AreaPairProperties in its ordinal map, and the Reference slot in the FieldElement map.

XmlHelper.AppendProperty used to take the element name as a parameter. It will now always write a Reference element and pass the old tag string as a name attribute. That means the reading side, Fields.ParseFieldElement and whatever calls it, has to read the name attribute instead of the element name. I still need to check each caller of AppendProperty.

One edge case needs attention. Reports saved with the old element names will, after this change, resolve those names to etv and be skipped. Whether such files still need to load is something I have to check before relying on the rename alone.

The tests should pin down several things. Known names like Field and Section must still map to their constants. Both "NoSuchElement" and null must return the same etv instance. The group flags must be unchanged, with CommonProperties and LineProperties as group tags and Element not one. Beyond that tag test, a round trip is worth having: write a report with value ranges, a field reference and a picture, read it back, and confirm that the descriptive names are what end up in the XML.